When a permissions enum has aliases, meaning two member names with the same underlying value, an authorization policy is registered for only one of the names. A caller that asks for the policy by the other name gets nothing, so endpoints guarded by the alias fail. Every permission name, aliases included, should resolve to its own root and non-root policy.

Right now the registration loop walks Enum.GetValues of TPermissions. For each value it builds a HasPermissionRequirement for both onRoot settings and takes the policy name from Policies.FormatPolicyName(requirement). With an alias, the requirement carries only the value. Formatting that value probably yields a single canonical name, so whatever name Policies.FormatPolicyName turns the value into is the only name that gets policies. A caller that formats the policy name from the alias then looks up a name nobody registered.

I'll iterate Enum.GetNames instead and parse each name back to TPermissions to build the requirement. The policy name comes from the name string itself, through a FormatPolicyName overload that takes the name and the onRoot flag. That overload still needs a look: its output has to match what callers produce, otherwise lookups break even for enums without aliases. Aliased names end up with identical requirements under different policy names, which is intended. The code comment about the count should say "permission name" rather than "value". A test should use an enum with an alias and assert that both names resolve to policies, on root and off root.